Reading a record whose Values element is empty, like `<Values/>` or `<Values></Values>`, does not give an empty list. The reader pulls content from the wrong position instead. An empty Values element should produce an empty list, both for plain values and for translated ones.

Both readers, the plain one and the one that passes each string through LocalizationManager.Translate, call ReadToDescendant("String") and ignore its result. They then go straight into a do/while that calls ReadElementContentAsString before any check runs. When Values has no String child, ReadToDescendant returns false, and the loop still reads one element at whatever position the reader is left in. The existing comment already describes this flaw. The fix is to let the do/while run only when ReadToDescendant returns true. When it returns false the loop is skipped and the list stays empty.

Guarding with the return value keeps the do/while shape and the existing continuation logic intact. I also update the comment to say an empty Values now gives an empty list. I still need to check that, after a false ReadToDescendant, the reader ends up where the code after the if block expects it, for both an empty element and an open/close pair. Tests should cover empty Values in both forms for both methods, one and several String children, and a missing Values element giving an empty array.